The frmMain conversion code stores its working state in fields with meaningless names: sTempFile1, sTempFile2 and sTempFile3 for the temporary files, and counter1 through counter4 for progress values. Because of this, the output writers are hard to follow. It takes effort to see that the group file's pages are numbered from counter2, or that the PDF path writes to sTempFile3. These fields should be renamed to say what they hold. Nothing about conversion behaviour, file contents or page numbering should change. The goal is to make future fixes to these writers less error-prone.

Today the writers in this part of frmMain rely on fields whose names give no hint of their role. Group pages are saved through PageFile(file, counter2 + i), so counter2 is in effect the page number where the group file starts. SaveDocumentPages opens sTempFile1 as a multi-page TIFF holding the whole document. MainWorkerFail_pdf writes one page per picture into sTempFile3 and then passes that file to ApplyPdfSettings along with outputFile5. Even the doc comments have to explain the names, for example "the group file holds pages counter2 onwards".

Nothing is broken in the logic. The problem is readability, so I'm doing a pure rename. The names come from each field's use: sTempTiff, sTempPng and sTempPdf for the three temp paths, groupStartPage for counter2, and copiedPage and renderedPage for counter3 and counter4. counter1 becomes progressPercent, which is probably what it tracks. While I'm in the same declarations, the other vague fields get the same treatment: intSetting, staticFlag, secondProgressForm and secondaryUri.

A wrapper type or a per-run state object would be tidier, but it would touch much more code and risk changing behaviour. Plain renames keep every expression the same. The uint types, the groupStartPage + (uint)i arithmetic, the GetString lookups that build the temp paths, and the delete-and-verify blocks all stay exactly as they are.

Every reference has to move together. That covers the field declarations, the reset block at the start of the worker that zeroes the four counters, the TIFF-building loops that save to and reopen the temp TIFF, the temp-path setup that deletes stale files, and the doc comments in this file. Other files probably still use the old names. The compiler will flag any I miss, but I still need a project-wide search for string or reflection uses. As for tests, a conversion run before and after should produce the same per-page PNG names, starting at the group's first page, and the same PDF output.